The histogram data code is full of explicit casts that change nothing: nullable casts such as (float?) and (double?) on one branch of conditional expressions, and a (double) cast around a value passed to Math.Floor. Neighbouring drawing and transform code has the same clutter. These casts make simple getters harder to read, suggest conversions that do not happen, and get flagged by analyzers as redundant. I want them gone, with every property, the indexer and the axis setup returning exactly the same values and nulls as today.

The histogram wrapper exposes several read-only properties: the current X and Y maxima and minima, and the current histogram's DomainStart, DomainEnd and BinSize. Each returns null when HistogramSeries, or for the last three its CurrentHistogram, is null. Otherwise it returns the value, cast to float? so that the conditional has one type. The indexer works the same way with a double? cast. It returns null for an index that is negative or not below Size, and the histogram entry otherwise. Lower down, the bottom axis's MaxValueCountPerUnit is set to Math.Max(1, (int)Math.Floor((double)channelSize)), so bins narrower than 1 still count as 1.

None of these casts does anything. The declared return types are already nullable, so a conditional with a bare null branch takes its type from the return type, and the other branch converts on its own. channelSize is probably a float, which widens to double and picks the Math.Floor(double) overload, the same call as now. The plan is to strip the casts and change nothing else. I could instead rewrite the getters with the null-conditional operator, such as HistogramSeries?.CurrentXMaximum. That changes the shape of each expression for no gain, and the goal is a purely mechanical cleanup that keeps the review trivial. I am also cleaning up the same kind of redundant cast in the other drawing files, such as the preview transform and the image control.

The real risk is the compiler, not the runtime. A conditional with null on one side and a float or double on the other only compiles through target typing, which needs C# 9 or later. The project's LangVersion and target framework still need a look before I rely on it. I also need to confirm the type of channelSize. If it turned out to be decimal, dropping the cast would switch Math.Floor overloads, and while the floored int should be the same, I would rather know. In the other files, integer-over-double divisions and the long products in the profile length stay double and long arithmetic, because one operand still carries the wider type.

Tests should pin behaviour that must not move. Each property returns null when HistogramSeries is null. The three domain properties also return null when CurrentHistogram is null, and every property returns the exact underlying value otherwise. The indexer returns null at -1 and at Size, and the stored value at 0 and at Size - 1. MaxValueCountPerUnit is 1 for a bin size below 1, and the floored bin size for larger bins.